The daily summary line in MainViewModel builds its first phrase through a throwaway local called `today2`, which reads like a second date next to `today`. Tidy this so the wording choice is easier to follow, with the displayed text unchanged.

The summary getter counts finished and open follows. It zeroes `DailyLoss` when `_copy.DailyDate` is not `today`. It then stores "今天跟了 {done} 笔" in a local named `today2` and passes it with "今天开了 {done} 笔" to `CW`. `CW` probably picks one wording based on whether the copy-trade or the strategy-profile view is active, and the note about "跟单" explains why a second wording exists. The trouble is only readability. `today2` sits a few lines after the date variable `today` and looks like a related date, yet it is just the copy-trade phrase, used once.

I plan to inline the string as `CW`'s first argument and keep the comment on that same line so it still sits beside the two wordings. Renaming the local would also work, but a single-use value does not need a name. Output stays identical, so nothing else needs changing. A test could check that each `CW` branch still yields its own phrase, followed by the open count, the signed loss and the optional limit.